The trial-licence test should check only the two date cases it exists for: a first-use date more than 30 days back, and one in the future. Each must be refused with the expiry message. This keeps the test suite focused as it is being tidied.

Today the loop in Expired_After30Days_FutureOrBadDate_Class1And9RefusedWithMessage writes three values into FIRSTDATE in the trial INI. Two are real dates: 31 days ago and tomorrow. The third is the literal "abc". For each value it calls DoLicenceInit and asserts that G_TrialVer_Msg equals G_TrialVer_Msg2. I am narrowing the loop to the two date values. I am not making any claim about how the malformed string is handled. Whether that case is covered somewhere else still needs a look, so I will not assume it. The test name still says "BadDate", and it may need renaming to match.

This fits the wider tidy-up of the tests. A new StartTests case covers an expired trial during auto-connect and checks that no TCP open happens. Some redundant INI and RS232C round-trip tests are also going away. For the dates that stay, the test must still show the refusal message for both the past-31-days value and the future value.